Reading a related object such as `article` or `state` on StockRotation (and on StockLocation, Article and Request) returns Nothing even when its ID is set and the record exists. The getter is supposed to load the object, cache it and raise PropertyChanged. Callers and bound views currently see empty references, and every read goes back to the database.

In the `article` and `state` getters, the lazy load does `article = ObjectCreationManager.getObjectByID(...)`. Inside a VB Property Get, assigning to the property's own name does not call the setter. It sets the getter's implicit return value. The code then runs `Return _article`, which discards that value. So `_article` and `_state` stay Nothing, the comment's promise about PropertyChanged never holds, and each access hits the database again. Qualifying the assignment as `Me.article` or `Me.state` makes it go through the setter, which is what the surrounding comment describes. Writing to the backing field directly would skip the notification.

The same pattern sits in StockLocation, Article and Request, so they all need the same fix. For StockLocation and Request, a negative ID leads to Nothing being passed to the setter. I still need to check that the setter does not clear the stored ID in that case. A test should build an object with only the ID set, read the property, and check two things: the loaded instance carries that ID, and PropertyChanged fired once.